The replay manager is hard to read because of vague local names. The FixedUpdate counter is called `ctrl`, and the second file path that gets deleted during cleanup is called `_file2`, so neither name says what it is for. A few spots also declare temporaries that exist only to be passed on once: the tagged flames array in `clearScene` and the filename built before calling `setFilename`. I want these names to say what they hold and the needless temporaries gone, with recording, playback, cleanup and file handling behaving exactly as they do now.

At present `ctrl` counts FixedUpdate calls. When it is even, the manager records or plays a sample. Afterward it resets to 0 once it exceeds 60 and otherwise increments, so every other physics step is skipped. The name gives no hint of any of this. I'm renaming it to `fixedStepCount`. The existing comment about wrapping after 61 keeps making sense with the new name. I'll leave the modulo test and the `> 60` wrap exactly as they are, because any change there would alter the sampling cadence and break replays that were already saved. In the cleanup method, `_file2` is the plain `filename + ".dat"` path in persistentDataPath, as opposed to the indexed `_index.dat` files, and it gets deleted if it exists. I'll call it `markerFile`, which is a best guess at its role. I'm deliberately not touching `_file` in that method, to keep this pass small.

`clearScene` assigns the result of `FindGameObjectsWithTag("Flames")` to a local variable and then loops over it. Iterating the call directly gives the same behavior, because the array is fetched once before the loop starts. The same is true of `_filename`: it is used only once, so I can pass `MissionCreator.mission.aircraft + missionIndex` straight to `setFilename`. I'm keeping `missionIndex` as its own local because it reads PlayerPrefs and the name is useful.

Every one of these names is private or local, so nothing outside the class needs to change. Related renames in other classes are going in alongside this one, but they are independent of it. Since no logic changes, a test should confirm three things. First, FixedUpdate still acts on alternate steps, including across the wrap at 61. Second, `clearScene` still destroys every object tagged Flames. Third, the unindexed .dat file is still removed while the indexed files are left alone.